Section IDs are passed around as bare numbers like 19 and 13. That makes navigation between screens hard to read and easy to break. The high scores screen should identify itself, and its return target, by meaningful names rather than magic numbers, without changing where it navigates.

Right now HighScoresSection passes the literal 19 to the base constructor as its section id. GoBack sets the game's NextGameSectionId to 13, which from the context is the Extras screen. Nothing at the call site says what those numbers mean. A typo would send the player to the wrong section with no compiler help. I want named values from ExtendedGameState: HighScores for its own id and Extras for the back target. That way the intent is readable and every number is defined in one place.

The named values must keep the same underlying numbers, 19 and 13, so that navigation stays the same. I need to check that the base constructor and NextGameSectionId accept the named type, either as an implicit int conversion or as constants. StageSection's 10, 11 and 18 get the same treatment. A test should check that going back from high scores still reaches Extras.